When a warehouse processes a posted stock request in the request-control page, the distribution it creates should record which request it fulfils. Today the request number is dropped as the selected rows are turned into distribution lines, so the resulting distribution cannot be traced back to the request it serves. I want the request number to stay with every line all the way through to the saved distribution. Processing a checked request should then give a new distribution with the requesting warehouse as destination and the requested item listed.

When a request row is checked, the page copies it into dtTmpDataDist with the sent quantity, the unit from lblSatuan and the factor from lblFaktor. The request number sits next to these in lblNoMinta, but it is never copied. Two later steps rebuild the rows: one regroups them and writes each rowX at factor 1 from dv, and SumByKodeBrgDist merges rows keyed on store, location and item, taking prices from the last row of each group. Both copy only named columns, and the table built by createTmpTableDist has no column for the request number. So even if the first table held it, the value would be lost at each rebuild.

I will carry "nominta" the same way the prices are carried: store it from lblNoMinta when the row is first built, copy it in both rebuild loops, and add it as a string column in createTmpTableDist. I could add it to the merge key instead, so that lines from different requests stay apart. But that would split one item at one location into several distribution lines and change how quantities are summed today. So I will follow the existing rule: the last row of a group supplies the value, and I will say so in the summary comment. The catch is that when two requests for the same item merge, only one request number survives.

I still need to check how dtTmpDataDist gets its schema, and where the saving code or distribusiDT picks the value up. The CType to String will throw on a DBNull, so every path that fills these tables has to set the column. A test should post a request, process it through the control page, then open the new distribution and assert the destination warehouse and the item name.